Documents with non-ASCII characters come back garbled after a save and reopen. Files that are read-only or open elsewhere fail to load. After saving, the app sometimes reports its own write as an outside change, or misses a real one. All three should work.

Loading opens the file with only FileMode.Open, which asks for read-write access. A read-only file, or one another process holds, probably fails to open even though I only read it. It also reads with Encoding.Default, while saving goes through a StreamWriter that probably writes UTF-8, so accented text does not survive a round trip. I'll open for Read with FileShare.Read and read as UTF-8, and do the same in the sibling document file class.

The saving flag is set before the write and cleared only in fsw_Changed. If the watcher raises no event, saving stays true and the next genuine outside edit is swallowed. If it raises several, the second looks foreign. Instead I'll record fileLastModified from File.GetLastWriteTime right after the write and clear saving there. fsw_Changed still needs a look, so that it compares write times rather than using the flag. A test should save, then touch the file externally, and expect exactly one outside-change report.